In an online Manila game, choosing a red partner spot that costs more coins than the player holds goes wrong. The player should be offered a share to mortgage and, once the loan is made, the partner should be placed. If the player has no shares to cover the cost, the move should be refused, and cancelling that refusal must let them pick another spot. The not-enough-gold dialogs should be shared by the whole game, not owned by the director bid. The game-over screen should show the reward or loss button that fits the player's standings, and neither in a replay.

The Manila tests only exercise the not-enough-gold path through the director bid. They look for panelHintMessage and panelUnableActionHintMessage as children of panelBidDirector. Every game starts from the same Init, which gives Ann 30 coins and two shares, so nothing tests the red cost spots with a poor player. The game-over test checks the nickname and money but not which button appears. The replay test stops after three messages and never reaches the result screen.

The behaviour I want is that the mortgage question, the share panel and the refusal appear whenever a cost exceeds the player's coins, whatever the cost is for. That points to one instance of each dialog standing beside panelPayCoinHint under Game, with the game's, the red spots', the bid's and the share panel's fields all finding that one. Giving the red spots their own copies would mirror what the bid panel does now, but then two dialogs could disagree about state and the tests would need a path per caller. So the host setup creates panelMortgageStock (filled with four rows, a row a share), panelMortgageHintMessage and panelUnableActionHintMessage under Game. The bid test changes to look for them at Game/panelMortgageHintMessage and Game/panelUnableActionHintMessage. Its amounts stay as they are, 41 against 30 coins and two shares lending 24, then 61.

For the tests I need a poor Ann. Rather than add a second large JSON constant, I build a Poor helper that rewrites Init: her money becomes 3 and her share count and shares are replaced. Started takes the init string as an optional parameter. PlaceOn wraps the tap on a red spot and the confirm on panelPayCoinHint. Touchable reads whether a spot's CircleCollider2D is enabled, because a refusal that leaves the colliders off would silently freeze the turn.

There are two edge cases. With one share, placing on spot 4 (port A costs 4, the share lends 12) must show the mortgage question. Confirming it must show the share panel with a hold count of 1. Choosing that share must send code 19 with flag 0. After the server answers with code 20, the partner must actually go: code 18 is sent with position 4. With no shares, the same tap must show the refusal, must send no code 18, and must leave spot 6 untouchable while the dialog is up. Cancelling must hide the dialog and restore the collider. A second placement on spot 6 (port C costs 2) must then send costcoin 2. That last step pins the cancel path, which is the easiest to get wrong.

For game over, the host should turn off both btn_zlbh and btn_zsjl at setup, so that only the panel's Show decides which one to turn on from the seat's standings. The online test sends standings 3 for Ann and expects btn_zsjl only. I read that as a gain, though the exact mapping in Show still needs a check. The replay test appends a code 125 message and waits 40 instead of 30. It expects 4/4 and Ann in the rank row, and neither button.

Beyond the host setup, the game scripts themselves probably need work. The red cost button handler has to check the player's coins and shares before sending code 18. The dialogs' fields have to resolve to the shared instances under Game. Cancel has to re-enable the spots. I still need to look at how the bid panel currently reaches its dialogs before rewiring it.